When selling wagons in the workshop calculator dialog, the free-peasants readout and the ice-capacity readout both move the wrong way. Selling wagons should free their crews, and selling ice boxes should lower the player's ice capacity. The previews should match what the sale will actually do.

The dialog computes the remaining peasants as freePeasants minus m_Value times crewCount. That is correct when buying, because new wagons need crews. When selling, the count goes down, so it can even read "No enough" for a sale that actually frees people. The ice capacity line always adds m_Value times vehicleCapacity to GetIceCapacity, so a sale shows more capacity instead of less. I'll flip the peasant formula to add the crews back. I still need to check whether that path is used only in sell mode, or whether buying also runs through it and needs its own sign. For ice capacity I'll branch on calculatorParams.TradeMode == TradeMode.Sell and negate m_Value, since the line does not read the trade mode yet.

The workshop tests should pin this down. Selling both wagons with the slider at 1.0 and no free peasants should show "2" free peasants. Opening the SmallIceBox sell calculator, presumably with the slider still at its start position, should read "Ice capacity: 0kg".